The FireSlime enemy script has misspelled and unclear names. The public flag that gates the fire wall is spelled canUseFirwall, the timer is Firewalltimer, and the random source is shouldUSeFirewall. The weapon-file locals read and toInt say nothing about what they hold. Because the flag is public, the typo also spreads to the fire wall script that resets it and to the enemy tests. I want these names spelled correctly and made descriptive, in step with the player scripts' cleanup of names like cnaHeal and stupidTimer, with no change in how the slime behaves.

Today FireSlime counts Firewalltimer up by delta while chasing its target. Once that timer reaches 3 and canUseFirwall is true, it rolls shouldUSeFirewall.Next(1,20) each frame. A roll of 5 or 1 spawns a wall, resets attackTimer and sets the flag false. On setup, if the weapon file exists, its text goes into read, is parsed into toInt, and a value of 1165 adds 1000 health and 450 defense. None of this logic is wrong. The names are the problem: inconsistent capitals, a dropped "e" in Firwall, an uppercase "S" in shouldUSe, and generic locals. That makes the code hard to search and easy to mistype.

I'm doing a pure rename, not touching behavior. The new names are canUseFireWall, fireWallTimer, shouldUseFireWall, weaponData and weaponBought. The code also suggests a second random source could be merged with shouldUse, or the weapon parse made tolerant of bad input. I'm leaving both alone. They would change behavior, and this pass is only about naming. The existing comments about Int32.Parse throwing, the 2-in-19 roll and the flag never being reset in this file stay accurate after the rename, so they stay as they are.

The private fields and locals only need updating inside this file. canUseFireWall is public, though. FireWallScript sets parent.canUseFireWall = true when its timer runs out, and EnemyTests asserts the flag both before and after the wall is freed. Both must switch to the new spelling or the build breaks. Anything else that refers to the old name probably needs the same fix, so I'll search the project for it. In the same pass, the player scripts get cnaHeal renamed to canHeal, stupidTimer renamed to powerSwordTimer and strongThrustTimer, and UseFocus renamed to UseWrathOfSpear. The existing fire wall test already pins the behavior: the flag is false while a wall exists and true again once the wall leaves the tree. It should pass unchanged apart from the identifier.